Every object of this interactive element class currently resolves its location lazily from the surrounding bounding box, and logs a critical error when none is found. Only cloth elements need that behaviour. The other elements should keep the base location handling and not raise spurious critical messages.

Today this class overrides GetDynamicFromLoc. When fromLoc is LocationProperty.none, it asks LocationBoundingBox.GetInsidePos for the transform's position and caches the result in fromLoc. If that still yields none, it calls MSG.AffCriticalInfo with the object's name. Because the override sits on the shared class, every subclass and instance gets the lookup and the possible critical log, including ones placed outside any bounding box on purpose. That is more than the cloth case needs.

I am moving the override, unchanged, into a dedicated InteractiveElement_Cloth class deriving from InteractiveGeneric, and deleting it here. Adding a flag to switch it per instance is the other route, but it would keep the special case in shared code. After this, instances of this class fall back to the base GetDynamicFromLoc. I still need to check which prefabs or scene objects relied on the lazy lookup and switch them to the cloth component. A test should check two things. A cloth element inside a bounding box resolves and caches its location. A non-cloth element no longer logs a missing-bounding-box critical message.